In the BBS message editor, mouse clicks land in the wrong place when no recipient line is shown, as happens when creating a topic in Server mode. Clicking the subject row fails to start subject editing, and clicks in the body put the cursor on the wrong line. The post prompt also accepts "P" on an empty message, even though the Post option isn't displayed, so an empty message can be posted. Clicks should map to the rows actually drawn, and empty messages should never be postable.

The editor's mouse handling assumes a fixed layout. The subject click zone is hardcoded to row 2, and body clicks only register when Y is above 3, with the click row computed as Y minus 4. When options.ShowRecipient is false, the subject sits on row 1 and the body starts higher, so every click is off by one. Rather than shift the constants, I'll put the subject zone at row 2 or 1 depending on ShowRecipient. For the body, I'll use the edit rect's own Y as both the lower bound and the offset. That keeps both layouts right without duplicating numbers that already live in rect.

Separately, in the write/reply loop the allowed keys list is built once, outside the loop, and always includes 'P'. Only the printed prompt hides Post for an empty body. I'll rebuild the list on each pass, start it with 'C', and add 'P' only when the body is non-empty, so the prompt and the accepted keys agree.

Testing needs Server mode, so the module test's Call helper and BBSTests.CallLocal/Start need to accept a game mode and pass it to Harness.NewGame. The test creates a topic and presses "p" while the body is still empty, then checks that nothing was posted. It then types two body lines and clicks at (2,3), expecting "liXne1". Next it clicks the subject row at (12,1), types "Y", and checks that the subject becomes "TopicY" and that the posted message has that subject.